The model code around catches, latest items and tournaments is hard to read. Weather icon glyphs are hard-coded as raw font code points that say nothing about what they draw. Parameters of type Catch are named "weather". Profile-image parameters are called "...Url" even though they carry a custom image value. The mph-to-m/s factor is written with an explicit decimal cast. This is a cleanup pass: behaviour and rendered output stay exactly as they are, but the code should say what it means, so the next person editing weather display or icons doesn't have to decode it.

Today LatestItem builds its weather display from a Catch. GetRegdate, GetWeather and SetWeather each take that Catch under the parameter name `weather`. That reads as if a weather object were passed in, when the methods actually read Registered, WindSpeed, Cloudiness, Temperature, WindDirection and Pressure off a catch. SetWeather assigns WeatherIcon from string literals like "\uF6C4", "\uF0C2" and "\uF185". WeatherWindIcon returns "\uF72E" and WeatherBarometerIcon returns "\uF3FD". Nothing in the file tells a reader these are a cloud-with-sun, a cloud, a sun, wind and a barometer in the Font Awesome face.

The fix I want is purely about naming. I'll rename the Catch parameter to `catchItem` in all three methods. `catch` itself is a C# keyword, and the class already has a CatchItem property, so the camel-case parameter is the clearest option. I'll replace the raw glyphs with named members from the shared constants namespace, AlsaNex.Common.Const, which needs a using. The tournament model already moves to a Segoe constants class in the same way. The alternative of a local dictionary or private constants per model would scatter the same code points across files again. A central class lets the icon names be reused.

The constructor parameter `userCustomProfileImageUrl` becomes `userCustomProfileImage`. The tournament-score model makes the same rename to `userCustomImage`. The value is handed to ImageHelper.GetOtherUserProfileImageUrl, which is what actually produces a URL, so the suffix on the input is misleading. I need to check callers that use named arguments, since a parameter rename breaks those at compile time. Positional callers are unaffected. In GetWeather I'll write the mph-to-m/s factor as the literal 0.44704m rather than `(decimal)0.44704`. That matches SetWeather, which already uses the m suffix. The multiplication stays on a nullable decimal, so `.Value` after the null check keeps working exactly as before.

Edge cases are about not changing behaviour. Each constant has to hold the exact code point it replaces. CloudWithSun must be \uF6C4, Cloud \uF0C2, Sun \uF185, Wind \uF72E and Barometer \uF3FD. A single wrong glyph would silently render a different icon or a tofu box. In SetWeather, CloudWithSun is still the default. Cloudiness greater than 80 switches to Cloud and less than 20 switches to Sun. The thresholds and their order stay as they are, since I'm only swapping what is assigned. The early return when WindSpeed is null is also untouched.

Related cleanups go along with this. In the tournament-score model an unused accessToken local goes away. The GetCloudiness comparisons drop their redundant decimal casts, which is fine because integer literals convert implicitly to decimal. The profile image property uses a named Facebook test user id and base URL instead of literals. The _showCatchBatch field is renamed to _showCatchBadge, while OnPropertyChanged still raises "ShowCatchBadge". I also need to confirm that the constants classes define every member referenced here, and that example comments, such as the weight ones, describe the output format correctly.

For tests, I'd pin down the glyph values. Build a LatestItem from catches with cloudiness above 80, below 20 and in between, and assert WeatherIcon equals the original code points. Also assert that WeatherWindIcon and WeatherBarometerIcon return the original strings. A GetWeather check with a known wind speed, for example 10 mph giving "4.5", confirms the literal change didn't alter rounding or formatting.